On PostgreSQL, two long foreign-key constraint names that start the same way end up as the same name, because the database cuts identifiers at 63 characters. This breaks schema creation and migrations. Every foreign-key name the model generates should be distinct within that limit and stay the same from one run to the next.

Model configuration already loops over the entity types to set the GlobalID default from the sequence. It leaves foreign-key constraint names as EF generates them. Those names join the dependent table, the principal table and the column names, so they easily run past 63 characters. When two relationships share a long prefix, PostgreSQL truncates both to the same string and the second constraint collides. I'll add a pass at the end of model building. For any foreign key whose name is 63 characters or longer, it keeps the first 54 characters, then an underscore, then an 8-digit hex hash. That comes to exactly 63. The readable prefix survives, and the hash tells the names apart.

The hash has to be deterministic. string.GetHashCode is randomised per process in .NET Core, which would make migration snapshots churn. So I'll use a small FNV-style loop in unchecked arithmetic. I hash the declaring type, the principal type and the property names rather than the truncated name, so the input is the relationship itself. Existing databases probably have truncated names already, so the migrations that follow this need a look for renames.

Tests should check that two long, alike names come out distinct and no longer than 63 characters. They should also check that the result is identical across runs and that names under 63 characters are left alone.